Two wheel-of-misfortune problems need fixing. First, if the player asks for a free spin and the rewarded video is closed early, on any ad network, the wheel must give its buttons back, not spin, and grant no token. Today the player can be left with hidden buttons. Second, if the revive is the only prize switched on and the player is alive, opening the wheel must leave every section empty rather than misbehave. Both need to hold in the wheel tests.

The existing test already sets the ad networks to close early (AppLovin, Chartboost and Vungle through closeEarly). It checks that an early-closed video from the menu grants no wheel token. It never opens the wheel and asks for a free spin there. The free-spin path on ViewWheelOfMisfortune hides the buttons through the wheel Animator's "HideButtons" bool while the video runs. Probably only the completed-video callback clears it again, so an early close strands the player. The cleanest fix is for every early-close or failure result to go through the same path that restores the buttons. Special-casing one network would be wrong, because the requirement is "any network".

To test it, I open the wheel from the menu and ask for a free spin six times, waiting briefly each time. After each attempt I assert that HideButtons is false. At the end the token stat must still be zero. Repeating the request makes sure each early-closing network gets exercised, not just the first one tried. It also catches state left over from one attempt breaking the next. I then dismiss the free-spin ask with OnAskFreeSpinComplete "NAH" before turning closeEarly off. That adds six video plays, so the later count of ads played becomes 8, not 2.

For the revive case, the earlier part of the test shows the revive is already excluded from the sections while alive and that Activate refuses it. If it is the only enabled item, nothing is left to place. Show should then leave every section with a null item. It should not fall back to the revive, and it should not loop looking for a valid prize. The test enables only the revive, calls Wheel.Show(null), and asserts that every section's item is null.